The shared helper class is full of bare numbers: SQL Server error numbers, the delete edit mode, system-setting keys, format types, the insert/update/delete kind, the root-user flag and footer message types. Readers cannot tell what a case or comparison means without cross-referencing other files, and the numbers can quietly drift from the values used elsewhere. Separately, a duplicate-key error is reported with a message-type value where an error kind is expected, so callers checking the error kind cannot tell a duplicate apart. The code should use the project's named values throughout and report duplicates with their own error kind.

This class switches on raw integers in many places. The SQL error handler matches 2627 for a duplicate key and 547 for a foreign-key failure, and compares the session's EditMode to 3 to decide whether the 547 came from a delete. The system-settings loader matches NCONFKEY against 11, 12, 13 and 20. The ToStr overloads switch on format types 2, 3 and 4. getDbtype receives a kind of 1, 2 or 3 from InsItem, UpItem and DelItem, and only kind 2 turns a 'D' column into VarChar. UpItemEx keeps its own iTyp using those same three numbers. The user-group lookup calls chkComp(128), and the footer message helpers switch on 1, 2 and 3 for error, warning and info, then reset FooterMsgType to 0.

The same values already mean something elsewhere in the project. I probably have a shared constants class, estC, that names them: DBER_DUP and DBER_REF for the SQL errors, ED_DEL for the delete edit mode, SK_HMONTH, SK_INDCOST, SK_INDEST and SK_PRPFITRATE for the setting keys, CNV_INT, CNV_INT_C, CNV_INT_M and CNV_DBL_2 for formats, DB_INS, DB_UP and DB_DEL for the operation kind, and UL_ROOT for the root flag. The message types already exist in this class as MT_ERR, MT_WARN and MT_INF, and I expect an MT_NON alongside them. No other file is meant to change, so before relying on any of these I need to confirm each one exists with exactly the literal it replaces. For example, DB_UP must be 2 so that the VarChar branch in getDbtype still fires only on update, and MT_NON must be 0. If any value differs, the substitution is no longer a pure rename.

I prefer naming the existing constants over converting the parameters to enums. Enums would ripple into every caller of ToStr, getDbtype and FooterMsg, and into values stored in the session as plain ints. The constants keep every signature and stored value unchanged. Case labels need compile-time constants, so the estC members and the MT_ values must be const, not static readonly, or the switches will not compile.

One spot is a real bug rather than cosmetics. The duplicate-key branch sets p_intErrKind to MT_ERR, a message type, while the foreign-key branch correctly uses the error kind EK_USE. A caller that inspects p_intErrKind gets a message-type number that may even coincide with some unrelated error kind. I will set EK_DUP there, which means checking that EK_DUP exists among the EK_ constants and that any caller comparing the error kind is ready for it. Everything else should behave exactly as before.

Small details to keep straight: the profit-rate case formats with format type 1, so I need the constant whose value is 1, which I expect to be CNV_INT. The two ToStr switches share cases 2 and 3, though only the second also has case 4, and they must stay in sync. The parameterless FooterMsg passes error type 1 and should use MT_ERR.

For tests, I want the duplicate-key path to leave p_intErrKind equal to EK_DUP with the same message text. The 547 path should still produce the in-use message only when EditMode is the delete mode. getDbtype should still return VarChar for a 'D' column only on update and DateTime otherwise. UpItemEx should still fall back to insert when the update touches no rows, and switch to delete when the named item is null. Finally, the footer helpers should still pick the same CSS class and colours for each message type and reset the stored type to none.